Converting a native A2L transformer to its managed object never finishes when two transformers name each other as inverse, which is the normal way a transformer pair is written. It recurses until the process dies. Conversion should end for mutually linked transformers, and each managed object should point to its partner, so that the pair stays linked both ways.

Today `A2LTransformer.Native.MarshalToManaged` copies the scalar fields. Then, if `InverseTransformerObject` is non-zero, it reads the pointed-to native struct with `Marshal.PtrToStructure` and calls `MarshalToManaged` on it. Nothing records which native addresses have already been converted. So A pointing to B pointing to A repeats until the stack overflows, and the existing comment admits this. A struct that is its own inverse hits the same problem. I want to track visited native pointers in a dictionary keyed by `IntPtr`, with the managed instance as the value. I also want to register each new instance before recursing, so a back-reference finds the object that is still being built. That gives a real cycle of object references rather than copies. A depth limit or nulling the back-link would stop the recursion too, but it would lose the pairing or produce duplicate objects.

The internal entry point keeps its signature and starts a private overload with `IntPtr.Zero` and an empty dictionary. The top-level struct has no known address, so it is not registered. If B points back to A, A gets converted once more and is recorded under its pointer. That second A then links to the B already in the map, so the recursion still stops. The top object just isn't the same instance as B's inverse. Tests should cover a two-transformer cycle that terminates with the partners linked both ways, a self-referencing transformer, and a null inverse.